On a OneDrive drive, listing a folder that does not exist returns the files of the deepest parent folder that was found, not nothing. Files should also be creatable in a subfolder before anything has been listed, and in the drive root. Callers should never be shown files from the wrong folder.

GetFiles walks the path one segment at a time through the cached folder data. When a segment has no match, it stops and returns the files of the last level it reached. So "onedrive:paths@example.com/Nope" reports the root's files as if they were inside Nope. I could make a missing folder throw instead, but callers treat GetFiles as a listing. Returning no files fits that. Creating a file before any listing depends on folder data that may not be cached yet, and a root path has no folder segment at all. I still need to look at how CreateFile resolves its parent in both cases.

Nearby, Extension comes from Split('.').Last(). That turns a name with no dot into "." plus the whole name, so I'll use Path.GetExtension. ScanningThreads and ScanningSize are changed from Task.Run workers, so they need Interlocked. The token refresh should fall back to UserAccount when there is no DriveName.

The test should create Docs/new.txt before any listing and root.txt in the root, check both on disk, and expect an empty result for the missing folder.